Every test class in the "Engine" collection repeats the same setup and teardown: reset the player loop in the constructor and again in Dispose. InputReaderTests is one of them. Each class should have one shared place that does this. Then a new engine test cannot forget the reset and leak player-loop state into the next test.

InputReaderTests implements IDisposable only so that it can call PlayerLoop.reset() in its constructor and in Dispose. The same boilerplate sits in NguiViewTests, EngineLifecycleTests and UiLayerTests. I'll move it into an abstract EngineTest base class. Its constructor resets the loop, and its virtual Dispose resets it again. InputReaderTests then just derives from it. With its own constructor and Dispose gone, it no longer needs `using System`. For this class nothing happens beyond the reset, so its behaviour stays the same. Base constructors run before derived ones, so in the other classes the reset still happens before any frameTime assignment.

UiLayerTests has extra teardown, which is why Dispose is virtual and not a fixed method. That class overrides it, removes its "GUI" scene, and then calls base.Dispose(). I'm also adding ShippedResources.folder() to the new file. It replaces the two copies of the upward search for 001_com/Resources. The existing tests in the Engine collection are enough to check this: they should still pass unchanged when run in any order.